The DAQmx provider's internal model code needs types from the PEF supervisor namespace, but bringing that namespace in should not make existing uses of `Action` ambiguous. Without that, the file cannot compile against the engine-supervisor types it now depends on.

The file already imports the Lumberjack core, the DAQmx API internals, SourceModel and Hmi services. It now has to refer to something in `NationalInstruments.PefSupervisor`, so I am adding that import. Importing a whole namespace risks name clashes. The file uses `Action` for plain callbacks, and that name probably also resolves to a type in one of the imported namespaces, most likely the supervisor one. The compiler would then report an ambiguous reference.

I could fully qualify every `System.Action` in the body. A single `using Action = System.Action` alias is smaller and keeps the body unchanged. The sibling file takes the same approach for `IOPEFEngineMessages`. The alias only covers the non-generic `Action`, so I still need to check any `Action<T>` uses. The main test is that the project builds. Existing behaviour should not change, because only name binding changes.